The "Eventos" alert in the notifications list always shows 0, no matter how many pending events exist, so users get no real signal for them. The badge should show the actual number of pending events, as the other alerts do.

The alert builder fills several alert objects and adds them to ListaAlertas. For the events alert, a2, it sets controller, action, icon and message, but numero is hard-coded to "0". That is why the badge never changes. There is already an alertaeventos query in scope that gathers the relevant events, so I want numero to come from alertaeventos.Count().ToString(). Adding a separate query or counter makes no sense when that one exists. I still need to check that alertaeventos filters what users should count as pending.

While here, the documents lambda uses the parameter name a, which reads as if it were the alert objects a1 and a2. I'll rename it to d. One more point: checking the query against null is always true, so the block always runs; Count() still returns 0 when nothing matches. A test should confirm the count matches the pending events, including zero.